When another player in town sends a pet out to fight, takes it back, or gains levels, those changes never reach the other players watching. The nameplate keeps its first state, with no pet and a stale level. Other players' pets should appear and disappear as they change, and their level labels should update, so the shared town reflects what is really happening.

Today the town tests cover another player entering, being labelled "Lv.1 " plus their name, walking, and leaving. Nothing checks what happens when that player's state changes after they have appeared. The remote role is probably built once from the enter notice and then only moved, so a pet going out to fight or a level rise is not reflected. I need the town to handle the server's notices for a remote player's pet and level and to update that role's pet object and nameplate. The exact message handling lives in other files and still needs a look.

The test pins down both directions. A second player composes a pet and sends it to fight before this player enters the town, and the pet's label "Lv.1 小火龙" must show up. Then the second player recalls the pet and uses the GM level input to go to level 5. The label must become "Lv.5 " plus their name, and it must not contain 小火龙, which shows the pet text is not left attached to that label. I also update the class header comment to mention pets and levels. Waits are kept short at 3 seconds so that a stale nameplate fails the test quickly.